The quest-tracking code on the player is hard to read. The method that decides whether a quest's objective has been reached is called as if it only counted kills, even though objectives also carry item requirements. Many locals and lambda parameters have cryptic names such as `_q`, `_qSQ`, `_qName`, `q` and `creepStruct`. I want this code to read clearly so the reward path and the completion path can be reviewed with confidence. Behaviour, networking and saved data must stay exactly as they are. Only the names should change.

The `PlayerQuesting` partial class tracks a list of `QuestProgressStruct` entries. It updates item and creep progress from them, and it completes quests on the local player. It then asks the server through `Cmd_InitServersideQuestRewards` to pay out. The server re-checks that the quest is in the player's log and at its goal, and it refuses a second payout unless the quest is `REPEATABLE`. That re-check calls `CheckKillLimits(_index)`, and so does the client-side completion path. The method reads the progress entry and the quest's `QuestObjective`, which carries both `_questCreepRequirements` and `_questItemRequirements`. It probably tests both, so a name about kill limits undersells what it decides. A reader auditing the reward gate could easily think item objectives are never checked before payment.

I'll rename it to describe what it answers: whether the quest's objective is met. I'll update its two call sites, the completion check and the server command. I'm not adding a wrapper that keeps the old name, because that would leave two names for one decision. Before renaming I need to search the whole project for `CheckKillLimits`. This is a partial class, and other parts of it or other scripts might call it. I expect none, but the search has to confirm that rather than assume it.

Everything else is local naming. `Apply_QuestProgressNote` takes `_string`, which says nothing; `_note` matches what it forwards to `Init_GameLogicMessage` and `Init_QuestNote`. The `Find`, `Exists` and `FindIndex` lambdas use `_q`, which I'll call `_entry`. I deliberately won't call them `_quest`, because in `Obtain_QuestProgressStruct` and `Remove_Quest` the method parameter is already `_quest`. C# before version 8 rejects a lambda parameter that reuses an enclosing local or parameter name, so that choice would not compile there. The same care applies to the other new names. In the completion method, `_questName` and `_finishedQuest` must not collide with anything else declared in that method. In `Cmd_InitServersideQuestRewards`, `_quest` sits beside `_questTag` and a lambda that uses `_p`, and I'll leave `_p` alone. In the loops, `q` becomes `_requirement` and `creepStruct` becomes `_questCreep`. The latter is a `ScriptableCreep`, not a struct, so the old name was wrong as well as unclear. It shares its name with the requirement's `_questCreep` field, but that field is only reached through member access, so there is no conflict.

The networking surface must not move. I won't rename `Cmd_InitServersideQuestRewards` or `Apply_QuestProgressNote`. The networking layer probably identifies commands and callbacks by method name, so renaming them could break client and server compatibility. Parameter names probably don't affect serialization, but I'm only touching the client callback's parameter, not its signature. The string passed to the command is still the quest name, and the key written into `_finishedQuests` is unchanged.

There are no logic edits. Every comparison, including `_index >= 0`, `_index < 0`, the `x >= _newCreepKillArray.Length` parity check and the `REPEATABLE` guard, stays exactly as written. The reward arithmetic is also untouched: experience from `_questExperiencePercentage * 100`, currency clamped to `_maxCurrency`, and item quantities floored at 1.

The first check is that the project compiles, which catches any name collision or missed caller. Behaviourally, a test should pin down that a quest whose objective is met completes on the client and pays once on the server. It should also show that a non-repeatable quest asked to pay twice pays only once, that a repeatable one pays each time, and that a quest missing from the log or short of its goal pays nothing. Those outcomes should be identical before and after the renames.